The shared request base class keeps its error-handling `ServiceBehaviour` in a protected field called `aivu`. The name says nothing about what the field holds, and several subclasses reach into it to set the alternative "quit" behaviour. Give the field a descriptive name so that anyone reading or extending request classes can tell at once that it is the error/retry behaviour handed to failed answers. Runtime behaviour must stay exactly the same.

In `ServiceRequestBase<T>`, the constructor builds a `ServiceBehaviour` from the localized error title and body. It wires `Execute` as the main behaviour under the "strRetry" label. `OnFailed` resets `retriesLeft`, stamps `exceptionThrown` and `errorCode` onto that same object, and passes it to `answer.failed` when one is set. The problem is only the field's name: `aivu` is opaque, and since the field is protected it leaks into subclasses. `MaintenanceAwareRequest`, `CachedRequest` and `CachedResponseRequest` each call `aivu.SetAlternativeBehaviour` with `Application.Quit`.

I'll rename it to `serviceBehaviour`, matching its type. I won't wrap it in a property or a setter method, because that would change the subclass contract for no gain. The field stays `protected readonly`, so a plain rename keeps the semantics. Every subclass reference has to change in the same step or the build breaks. `CachedResponseRequest` derives from `chb<object>`, whose relationship to the base is unclear, and it probably still needs a look. I should also search the project for any remaining `aivu` uses. No logic changes, so existing tests should pass untouched. Any test worth having would check that a failed request delivers a behaviour carrying the exception and error code.